Scene names are written as string literals ("1Menu", "2Game", "3Game", "4Game") in the GUI game logic and in the game logic. They have to be kept matching Manager's scene names by hand. Renaming a scene silently breaks scoreboard selection, per-mode spawning and the return to the menu. Every scene check should follow Manager's definitions.

Right now GUIGameLogic switches on Manager.Instance.SCENE_ON against the literals "2Game", "3Game" and "4Game" to choose the marker passed to Marcador.MarcadorAUsar (2, 3 or 4). Cargar1 sets SCENE_ON to "1Menu" and loads "1Menu" by name. GameLogic's Start and its drop spawning also compare SCENE_ON with "4Game" and "3Game". Manager's summary comment even warns that those literals must match SCENE_GAME2 and SCENE_GAME3, which means Manager already has named scene constants and the duplication is a known hazard.

I'll replace each literal with Manager.SCENE_MENU, SCENE_GAME1, SCENE_GAME2 and SCENE_GAME3. Since they are used as C# case labels, they probably need to be const strings; I should confirm SCENE_GAME1 and SCENE_MENU exist alongside the two the comment names. With no literals left, that warning in the Manager summary can go. A check should confirm that each game scene still selects the same marker number and spawn branch, and that Cargar1 still reaches the menu.